The haptic on/off flag in HapticDriver is misspelled as Haptic_Moudle_Enable. Every other haptic setting is spelled "Module", so the typo stands out, makes the flag hard to search for, and leaks into the form code and tests that use it. It should be spelled correctly.

HapticDriver has a public static bool, Haptic_Moudle_Enable, that defaults to false. The update loop checks it inside the Haptic_Module_Exist branch before applying the VR controller level, an Event, or the test. The Haptic_Control_Form reads it to set checkBox_haptic and panel_haptic.Enabled, and it writes it from checkBox_haptic_CheckedChanged. The only problem is the transposed letters in the name. Its neighbours, Haptic_Module_Exist and Haptic_Module_by_VR_Controller_Level, are spelled correctly. I'm renaming it outright rather than adding a correctly spelled alias alongside the old name. Two names for one flag could drift apart, and this is internal application state, not a published API.

Because the field is public, every reference has to move with it. That means the driver's own check, the four uses in the form constructor and CheckedChanged, and the test that reads it through reflection by string. A string lookup won't fail at compile time, so a missed rename would only show up when the test runs. I still need to grep the rest of the project, including any settings persistence, for the old spelling. The existing test, which sets the checkbox and asserts the flag is true, already covers the behaviour once its string is updated.